The masked number wrappers such as xXorByte misbehave in two everyday cases. Writing `x == null` or `x != null` throws instead of answering, so callers must use an awkward `(object)x == null` workaround. Also, `x++` and `x--` change the shared instance, so other references to it see the new value and the postfix form gives the stepped value instead of the old one. Both should behave the way ordinary nullable references and C# numbers do.

Today the xXorByte-to-xXorByte `==` and `!=` read `a.Value` and `b.Value` directly, so a null on either side dereferences and throws. The doc comment even tells callers to cast to object first. The fix is to compare `a?.Value` with `b?.Value`, which lifts to nullable byte: two nulls compare equal, one null against a value compares unequal, and two values compare as before. I am only touching the wrapper-against-wrapper pair. The overloads taking a raw byte still read `.Value`, so a null wrapper compared with a number still throws, and the comment should say so. The same edit belongs in xXorShort, xXorUInt, the other masked types and xVersion, keeping them consistent.

The step operators compute `(byte)(a.Value + 1)`, write it back with `a.Value = t`, and return a fresh wrapper. Because the operand is a reference type, the write-back mutates every alias. Since the compiler assigns the returned object to the variable anyway, the write-back is what makes postfix yield the new value. Dropping `a.Value = t` in both `++` and `--` keeps the byte wrap (255 to 0, 0 to 255), leaves the original instance alone and lets postfix return the old value. The comments need rewording to match. A test should check, across several types, that `x != null` is true and `x == null` is false for a set value, and that a null variable equals null. It should also check that `b++` yields 5, leaves `b` at 6, and leaves an alias taken earlier at 5.